The turbo power-up misbehaves when something else happens while it is running. A second turbo leaves the first one's flames stuck on the player. Pausing mid-turbo gets undone when the turbo ends. A bomb hit mid-turbo brings a dead player back into play. Each of these cases should behave correctly.

Today, picking up a turbo sets GameActive false and Char_Turbo true, spawns Particle1 and Particle2, and starts a coroutine. After a one-second wait, the coroutine sets GameActive true without checking anything. It then clears Char_Turbo and destroys the particles half a second later. If a second turbo starts, the first coroutine keeps running, and the first flames get orphaned when the particle fields are overwritten. If the player pauses or dies, the unconditional GameActive = true revives the game.

I'll have a new turbo stop all coroutines and destroy the old particles before spawning new ones. The coroutine will set GameActive true only if Char_Turbo is still set and GUI_Paused is not active. Death will clear Char_Turbo so the pending coroutine knows not to resume.

The tests should cover three cases. A double turbo must leave no "Flame(Clone)" or "Flame Glow(Clone)" after the wait. A pause must keep GameActive false until Btn_Continue. A bomb during turbo must leave GameActive and Char_Turbo both false, and the glow must still go away.